The NPC free-life reward in the inbox's life area can appear more than once. When the life area refreshes while the reward is ready, for example after the player toggles the Facebook connection from the settings popup with the tasks popup open, another copy of the reward row is added to the list. The player then sees duplicate "free life" offers for what is one reward. There should be exactly one such row while the reward is ready, and none after it has been accepted and the inbox is reopened. A similar single-entry guarantee is wanted for the friends list after reconnecting.

In `InboxLifeArea.UpdateState`, when the social API is inactive or needs a reconnect, the existing comment says old items are not cleared and gifts are not loaded. After that branch, the code instantiates `NPCLifeReceivedPrefab` under `ListItemParent` whenever `_inboxLifeManager.IsRewardReady()` is true. It never checks whether a row for that reward is already in the list. So each extra `UpdateState` call adds another `InboxItemNPCLifeReceived`. A connection toggle from the settings popup is one trigger for such a call. In the not-connected path nothing clears the list, so the copies pile up.

The smallest fix is to add a guard to the instantiation: only add the prefab when `ListItemParent.GetComponentsInChildren<InboxItemNPCLifeReceived>()` is empty. I also want the comment to say that the NPC reward is added only when no row of it is listed yet. I considered clearing and rebuilding the whole list on every update. That would conflict with the documented rule that old items stay when not connected. It would also rebuild rows the player may be looking at. Tracking a separate flag for "row spawned" could drift from what is actually in the hierarchy, so asking the hierarchy directly is more reliable. When the reward is accepted, the row should go away, and reopening the inbox should not bring it back because `IsRewardReady` is then false. That part depends on `_inboxLifeManager` and still needs a look.

The inbox test needs to reach this path. After the 48-hour jump, it opens the inbox, then opens settings and clicks `FBButton`, then hides settings. It then asserts there is a single `InboxItemNPCLifeReceived`. Next it spends lives, accepts, closes the tasks popup, checks the life total, and reopens the inbox to assert no NPC row remains. I'm also reworking the earlier gift part of the test. It now spends one life, sends gifts from two friends, accepts one, spends three more, and accepts the other before checking the total of 3.

The friends tab probably has the same duplication problem when `FBButton` is clicked again. So the connection test clicks it once more, waits a frame, and asserts a single `TaskFriendItem`. Whatever code fills that list probably needs a matching guard, and I still need to check where that happens. Other test files are changing alongside this one. Those edits cover life refill timing, spin timers, timed-task coin cost and blocker alpha, and they belong to separate behaviour updates.